The generated Ebx class files in Sdk.Ebx clutter their attribute arguments with redundant casts, such as (ushort), (byte) and (int) wrapped around plain integer literals in EbxClassMetaAttribute, EbxFieldMetaAttribute and HashAttribute. This makes the metadata hard to read and hard to compare across files. The metadata values should read as bare literals, and they must keep exactly the same meaning.

In ContentType, every number in EbxClassMetaAttribute and HashAttribute carries an explicit cast. EbxClassMetaAttribute gets (ushort)16418, (byte)1 and (ushort)2. HashAttribute gets (int)-491549335. Each EbxFieldMetaAttribute wraps its type id and trailing zero in (ushort). These casts add nothing. A constant integer literal converts implicitly to ushort or byte when it fits the range, and 16418, 16547, 1, 2 and 0 all fit. Hash values are already int literals. So I can drop the casts, and the compiler still binds to the same constructor overloads and emits the same attribute blobs. I keep 0U and 1U for the offset argument, since those suffixes are part of the literal and not casts.

The one risk is overload resolution. If some attribute has a second constructor taking int, the bare literal could pick it, so I still need to check the attribute constructors. The same cleanup applies to the sibling SavedInputsShared and other Ebx classes. A test should confirm through reflection that the class size, alignment, type ids, offsets and hashes on ContentType's Inputs and SetplayData stay unchanged.